When a note fails partway through processing, its transaction is rolled back and an error is logged, but processing of that note keeps going. This happens both in the re-expedition step and while walking the associated service numbers of a consolidated note. The note can still reach the final commit, and after one associated number fails, the later ones are still handled or re-saved. Once a note's transaction has been rolled back, nothing more should be done for it. It should simply be reported, and the run should move on to the next note.

Each note is processed inside its own transaction, `resTx`. Whenever a step fails, the code calls `_p.ErrorAdd` and `TransaccionFinalizar(false, resTx.Value)`, but it does not stop working on that note. In the re-expedition block, a failed `resRec` rolls back and then falls through to whatever follows the if/else chain. In the consolidated section, an invalid number or a failed lookup rolls back and breaks out of the loop over associated numbers. The comment there already admits that the note then carries on to `TransaccionFinalizar(true, ...)`. A failed save in the OrigenDestino branch does not even break, so the remaining pickups keep being looked up and saved against a transaction that has already been finalized. In the DestinoOrigen branch, a failed save uses `continue`, which also moves on to the next associated note.

The root cause is that every error path only leaves its innermost construct. The real intent is to abandon the whole note. Committing after a rollback is wrong whatever `TransaccionFinalizar(true, ...)` does with an already-ended transaction, and I still need to check how it behaves in that case.

In the re-expedition block the fix is direct. A `continue` right after the rollback skips the rest of the note, and that `continue` should bind to the per-note loop, which I'll confirm. In the consolidated section, `continue` is not enough because it sits inside the foreach over the associated parts. I'll declare a local `anulado` before the `ServiciosAsociados` check. Every rollback there sets it and then uses `break`, including the two save failures that currently don't break or that `continue`. After the consolidated block closes, I'll check the flag and `continue` the outer loop before the final commit. Pulling the section into a method that returns success would be cleaner, but it touches far more code. A flag keeps the change local and readable, so I'll use the flag and update the misleading comment.

For edge cases, the comment notes that a double space produces an empty part, which fails `TryParse`. That case now aborts the entire note. This matches "reported as an error" and no longer commits partial work. Lookups that find nothing, or a note whose `Reexpedicion` doesn't match `alb.Albaran`, are not errors and must not set the flag. If `ServiciosAsociados` is empty, the flag stays false and the note commits as before. A successful re-save in the DestinoOrigen branch still follows its `else` path unchanged.

Tests should cover several cases. A note with a non-numeric associated number gets one error, no commit call, and no processing of the later parts, and the next note in the batch still commits. A failing save for the first of two pickups must not touch the second. A failing re-expedition lookup must skip the rest of that note. Finally, `TransaccionFinalizar(true, ...)` must never run for a transaction that has already been finalized with false.